The helper that adds a row to the editor's table layout works, but it is hard to read and easy to break. It adds a row style up front, overwrites that style in one branch, and then bumps the row index by hand to add a second row, all inside nested conditions. I want the same layout with logic that is clear at a glance: labelled side-by-side rows, full-width rows, and a label above a 300-pixel fill area. Nothing should change on screen. Later edits to this layout should be safe.

Today AddRow reads the row index from tableLayoutPanel.RowStyles.Count. It then adds a style, Absolute 300 if fillsPanel and AutoSize otherwise, before it knows which shape the row takes. When there is a label and fillsPanel is set, it replaces that first style with AutoSize and puts the label there spanning two columns. It then increments the row and adds a second Absolute 300 style for the docked control. Without a label, the control docks and spans two columns in the single row. With a label and no fill, the label goes in column 0 and the anchored control in column 1. The outcome is right, but the overwrite and the manual index make it fragile.

I'll handle the label-beside-control case first and return early. For everything else I'll use one small helper that appends a given style, places the control at the last row and sets a column span of 2. The optional label becomes an AutoSize spanning row. The control becomes a Fill-docked spanning row with Absolute 300 when it fills the panel and AutoSize when it doesn't. Working the four combinations of label null or present and fillsPanel true or false through by hand, I get the same styles, cells, spans and dock or anchor settings as today.

A test should pin exactly those four cases: the number and kind of row styles, each control's row and column, its span, and Dock versus Anchor. Separately, Populate now takes NodeEditor instead of INodeEditor and no longer casts, so its callers still need a look.